The preferences helper has small readability problems. The onboarding setter's parameter name is misspelled. The daily level status calculation converts a number to a string and parses it back. The last-attempt date setter has a stray extra block. A sibling coin timer screen has similar noise. The code should be tidied with no change in what gets stored or returned.

Today `SetOnBoardingValue` takes a parameter named `onBoradingStatus`, which is a misspelling. I rename it to `onBoardingStatus`. It is only a parameter name, so callers passing it positionally don't change. Any call site that uses a named argument would need a look, though that is probably none. In `GetDailyLevelStatus`, the `.Days` of a TimeSpan is already an int, so turning it into a string and back through `int.Parse` adds nothing. Returning it directly gives the same value, negative results included. `SetLastAttemptDate` wraps its two statements in a bare block for no reason. Flattening it keeps the same `Last_Attempt_Date` string.

I keep each fix behaviour-preserving rather than also rewriting the date storage, such as the culture-dependent `DateTime.Parse` or string concatenation. Changing those could break values already saved on players' devices. In the coin timer file I drop redundant parentheses and a pointless `string.Empty +` for the same reason. A test could check that the daily level status and the stored last-attempt string match what they were before.